The till has several gaps that tests should cover. A quote for more than is in stock goes through silently; it should say a manager is needed and explain why, such as "has 6 in stock". A credit sale should show up on the customer's account balance. A sale's detail should name the cashier and till that rang it up. A return should be able to put the goods back into stock. A cash return after the shift has closed should be refused and change nothing. Editing a till product in the stock module must keep its stock and barcodes.

Today a retail quote carries only Quote, Subtotal, Discount, Tax and Total. The till has no way to tell that a basket asks for more than is in stock. It can only price the basket and send it. A return line is just a sale item id and a quantity, so a return cannot say whether the goods go back on the shelf. The existing return test checks the refund, the shift's expected cash and the 409 on a stale revision. It says nothing about stock. Nothing covers the customer account after a credit sale, the cashier and terminal on a sale detail, or a product being edited from the stock side.

The model changes give the quote a Status, "ready" by default or "manager_required", plus a Message. The return line gets a Restock flag that defaults to false. The till asks for a second confirmation before recording an over-stock sale on credit. Afterwards it reads the customer's account_balance and rounds it with Rules.RoundCash. I could have refused an over-stock quote outright with an error, but the cashier still has to be able to record it deliberately. So the quote reports the condition, and the checkout still accepts the same quote. The first new test pins exactly that. Seven of product 105 gives manager_required with "has 6 in stock" in the message, and six gives ready. The credit sale recorded anyway shows its total on customer 501's account_balance, compared after RoundCash, the same way the till shows it.

For the sale detail, I sign in a separate device, "Till 2", approve it for user 8, and open a shift on terminal 2. The sale detail should then say "Ben Phiri" and "Back till". That way the values come from the sale itself and not from whoever signed in first in the usual Till helper.

On returns, I switch the existing test to Restock: true and assert that MM-25 ends at 39, two sold and one returned. A second test closes the shift after the preview and then sends the cash return with shift 0. The shift id it carries is not what should decide this. A closed shift cannot pay out cash, so I expect 409. Just as important, nothing may be half-applied afterwards: QuantityRefunded stays 0, there are no returns, and stock stays at 38 even though restock was asked for. That ordering risk is why I check stock in the refused case too.

The product test covers editing from the stock module. The catalogue should list a stock resource with key products that allows create. For a saved product, OpeningStockEditable should be false, and the editor sends no opening stock. After saving the new name and price, a search by what is probably the SKU should find the row. The row should keep 12 in stock and its single barcode, 6001234500042, and carry the new revision. Saving again with the old revision gives 409. ConnectionsAsync for product 104 should still resolve.

The fake server probably needs work to serve all this: the quote status, restocking, refusing after close, cashier and terminal names, and keeping stock on edit. Those changes live outside this file and still need checking against these assertions. The MainWindow change to forget a pending online collection is separate, and these tests do not touch it.